The arc-move example sequence is hard to follow because its end-point arrays are named inconsistently: one is plain `point`, the next is `point4`, and the two centre-offset arcs use `point2d` and `point3d`. The numbers suggest an order or a dimensionality that does not match the order of the moves, so readers can't easily tell which array belongs to which move. I'd like the end-point arrays in this stretch numbered consecutively in the order the moves run. Each move's values, call and explanatory comment should stay exactly as they are, and the machine should follow the same path.

The method runs a series of arc moves. After each one it checks `MotionSuccess` and then calls `WaitForMotionDone`. The first is a 180-degree `jaldanixCmdExecuteArcMoveAngle` with first argument 1 to the point (-2, 2, 0). The second is the same call to (2, 2, 0). Then come two `jaldanixCmdExecuteArcMoveCenter` calls to (0, 4, 0) with offset (-2.0, 0.0), one with first argument 2 and one with 0. The arrays for these four moves are called `point`, `point4`, `point2d` and `point3d`. The "2d" and "3d" suffixes read like dimensions, but every array has three entries. `point4` also carries a higher number than them even though it is used earlier. Nothing is wrong with the motion itself. The naming just misleads anyone trying to match arrays to moves.

I'll number the arrays `point4` through `point7` in the order the moves run. The naming probably continues from earlier points in the method, and I need to check that no existing local already uses `point5`, `point6` or `point7`, or it won't compile. Renaming in place means the first arc's array takes the name `point4`, so the old `point4` becomes `point5`. The comment about the half circle centred from (-2, 2) has to stay with the (-2, 2) move and must not drift onto the (2, 2) one. I thought about reusing a single scratch array for all four moves. I decided against it, because separate named arrays keep each step readable on its own, and that is what the example is for.

The risk is swapping values while renaming. The coordinates, the 180.0 angle, the first arguments 1, 2 and 0, the (-2.0, 0.0) offsets, `feedrate` and the trailing `true` all have to end up on the same moves in the same order. Each wait and success check also has to stay between its own pair of moves. The early `return` on failure stays where it is.

No other files need changes, since these are all locals. To confirm it, a test or a recorded run should show the same command sequence as before: two angle arcs to (-2, 2) and (2, 2), then two centre arcs to (0, 4) with first arguments 2 and 0.